On the order plate, real mouse clicks misbehave under Mono. Clicking Sell leaves it unchecked, or Buy stays selected. When the instrument picker is open, clicking a product with the mouse does not reliably keep the picker open and list that product's instruments. Pressing Down in the instrument box should move focus into the picker's first product and keep the picker open. Clicking the buy/sell radio buttons should select the clicked side and keep it selected. Tests should drive clicks the way the message loop does.

The current picker test calls `PerformClick` on the product button. That raises Click directly and skips the mouse press. A real press goes through the message filters and moves focus before the release raises Click. So the test passes even though a real click can take focus out of the instrument box first, and that probably makes the plate close the picker or treat the click differently. I want a small helper that builds a WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) at the control's centre. Each message goes to `Application.FilterMessage` first and reaches `WndProc` through reflection only if no filter consumes it. I also register the `User32Stub` callbacks so the focus calls work in the test host.

For the radio buttons, our RadioButton subclass's `OnClick` sets `Checked = true` and then calls `base.OnClick`. With AutoCheck off, Mono's RadioButton.OnClick flips the checked state, so our selection is undone. With AutoCheck on, Mono only checks and never unchecks. Rewriting the click logic myself or removing the base call would lose the normal Click event. Instead I switch AutoCheck on just around the base call and turn it back off afterwards. That keeps the subclass's own checking behaviour and avoids Mono's flip. The keyboard path in `ProcessCmdKey` probably still needs a look for the same toggle.

The tests should pin down three things. Down in the box, sent through `OnKeyDown`, leaves `orderPlate.ContainsFocus` true. A mouse-clicked "cu" product followed by Down and Enter writes "cu2702" into the box and closes the picker. After a label click and a mouse click on rbSell, rbSell is checked and rbBuy is not. Focus is put back in the box before the product click so the press really moves focus away from it.